Two screens in the UI test suite have no coverage. The first is the outbound-order query (Surtido.frm_Orden_Salida). It lists, by product code, the orders that still have a balance from a given date, and the balance has to discount what open picking tasks already take. The second is the shipment document reprint (Embarque.frm_Embarque_ReImpresion). It must refuse a shipment whose transfers are not generated, and it must reprint the document once they are. Both screens drive day-to-day warehouse work. Regressions in balances or reprints would reach users unnoticed, so each behaviour needs a test that runs the screens the way a user does.

The test class already drives screens the way the program does. It opens a form by its menu type name through Ui.Abrir, fills controls reached with Ui.Campo, clicks buttons, and reads grids with helpers such as Grid and Columna. Ui.Mensajes collects the message boxes. The shipment tests already cover the dock grid and its row buttons. Nothing exercises the outbound-order query or the reprint screen, so I am adding two facts to this existing class in the same style rather than building a separate harness.

For the outbound-order query I set dtInicial to a fixed date, 3 December 2026, and click bBuscar. I then read gResultado. The top band lists codes by Desc_Codigo in the expected order. Under the "Leche entera 1 L" row, the orders sit two bands down, so I flatten ChildBands[0] and then each row's ChildBands[0] into "folio:destination:balance" strings. The point worth pinning is the balance: order 1 asks for 12, and an open picking task in the seed data already holds 8, so its balance must read 4. Order 2 for Tienda Sur stays at 10. No message should appear. The exact codes and numbers depend on the seed data, which I am probably right about from the neighbouring tests, but I should confirm them against the seed before relying on the order.

The reprint test needs two states in one session. First I type shipment 4 into txtEmbarque and click bImprimir before its transfers exist. The first message must be "El Embarque no existe o no tiene generadas sus transferencias". Then I open Embarque.frm_Embarque, set Ui.Respuesta to Yes, and press the Transferencias button on the dock row whose Id_Fol_Emb is 4. I close that form and go back to the reprint screen. Printing now opens a PrintPreviewDialog, so I register a Cuando handler that closes it. Otherwise the test would block.

Reading the printed document is the awkward part. The screen keeps its lines in a private Hashtable named Lineas, and each value exposes a Text property whose type I don't want to couple to. I reflect over Text to get the strings. The assertions stay loose and use Contains: the delivery-appointment line "Número de la cita de entrega: 4" and the barcode 7501000000042 must be present. That pins the content without freezing the layout. Asserting against Mensajes[0] rather than Last matters here, because the transfer step may add its own messages.